The local save for a character does not keep every stat. Today the maximum bond level, weapon speed, ranged damage and ranged speed are never written to the saved dictionary, so these values are lost or reset when the game is reloaded. All four should be written along with the other character stats so that progress survives a save and load.

The save routine fills m_Dictionary from this.Character with keys such as "bond_level", "level", "fortitude", "weapon_damage", "critical_hit", "movement" and "armor". MaxBondLevel, WeaponSpeed, RangedDamage and RangedSpeed are never added, so nothing about them reaches the save. The fix is to add them the same way as their neighbours. I put "max_bond_level" right after "bond_level" and the three combat values right after "weapon_damage", so related keys sit together. The snake_case naming continues the existing style.

I leave out the explicit float cast that bond_level has. The comment there says the cast does not change the boxed type anyway. Whatever type MaxBondLevel has is what gets boxed, so the load side has to read it as that type. Loading still needs a look. The reader has to pull these new keys back out, and older saves will not contain them, so a missing key should fall back to a default instead of failing. A test should save, reload, and check that all four values round-trip. It should also load a save without the new keys and confirm it does not break.